The game-over animation in GameOver_Script is hard to read. It has throwaway locals, chained assignments that declare unused variables, and a switch-like temporary copy of caseType. Scaling the gameOverPush x axis in Start and Update should read as plain "copy scale, set x, assign back" steps, and the caseType branches should test the field directly. Behaviour must not change: the same scale values, timing and state transitions.

Start zeroes gameOverPush's x scale. In Update, while GG.gameLevel is 2, a two-step state machine on caseType runs. Step 0 resets timeCount and advances. Step 1 grows timeCount by Time.deltaTime * 5 and writes it into the x scale. Once the threshold check passes, it snaps x to exactly 1, resets, advances caseType and sets GG.gameLevel to 3. Every scale write goes through a pattern like `float x = localScale.x = num; Vector3 vector = gameOverPush.transform.localScale = localScale;`. That introduces `x`, `vector` and similar locals that nothing reads. The branch test copies caseType into `num` inside the condition and compares that copy in the else-if.

I want to keep the Vector3 copy-modify-assign shape, because transform.localScale is a struct property and its x can't be assigned directly. I only drop the dead locals and the chained assignment. For the branches, comparing caseType directly is equivalent. Nothing between the two conditions changes caseType: the first branch increments it only inside its own body, and else-if is evaluated only when the first test fails. A switch would also fit, but two if/else-if tests are simpler and keep the current layout. The existing comments stay as they are, including the note that the final scale is 1 rather than defpos2.

Literal 0 and 1 convert implicitly to float, so the values are the same. A check should confirm that x starts at 0, tracks timeCount during growth, lands on exactly 1, and that GG.gameLevel becomes 3 at the same moment as before.